The generated Initialize-* model cmdlets, including Initialize-AdvanceClusterRestoreInput, reference the Initialize verb from the wrong verb class, and this one also carries an unneeded using directive. Both need fixing so the project compiles and the cmdlets load under their usual Initialize-<Model> names.

The cmdlet attribute on InitializeAdvanceClusterRestoreInput reads VerbsCommon.Initialize. In System.Management.Automation, Initialize is a data verb and belongs to VerbsData, not VerbsCommon. So the reference probably doesn't compile, and the class never registers as a cmdlet. I could write the literal string "Initialize" instead, but the generated cmdlets all use the verb constants, and VerbsData.Initialize keeps that convention while still producing the same Initialize-AdvanceClusterRestoreInput name. The OutputType and the class body stay as they are.

The file also imports EvteTo.Binding.OpenApi.Utility, and I expect nothing in it uses that namespace. I'll remove it, but I should confirm the body doesn't rely on it first. The same two problems appear across many sibling model cmdlets, such as Action, AbstractSpace and ChildTlsCrl. Some of those import Serialization or Client.Runtime instead, so they need the same treatment. A test should check that the module builds and that Get-Command finds Initialize-AdvanceClusterRestoreInput, and that importing the module gives no unapproved-verb warning.